Loading a Targa image fails whenever another program has the file open for reading, such as a viewer or a second reader. A read-only load should not conflict with other readers, so loading needs to succeed in that case. Saving should also fail cleanly: if the target file cannot be created, the in-memory image must be left exactly as it was. Callers of the public `CompressData` must now pass the output buffer by `ref`.

Load opens the file with `new FileStream(fileName, FileMode.Open)`. With only a mode given, that constructor asks for read-write access. If another process already holds the file through `File.OpenRead`, its share mode allows reading only, so our open is refused. Load only reads, so the cleanest fix is to pull the whole file in with `File.ReadAllBytes` and wrap it in a `MemoryStream`. The `BinaryReader` parsing then runs unchanged on top of it, and no file handle stays open while we parse. Passing an explicit `FileAccess.Read` and `FileShare` would also work. Reading into memory additionally frees the file as soon as the bytes are in, and Targa files are small enough that this costs little.

In Save, the `FileStream` is created only after `ReverseColors()` has changed `this.data` in place and compression has run. If creating the file throws, for example because it is locked, the object is left with its color channels swapped. I'll open the stream before `ReverseColors`, so a failure to create the file happens before any state changes.

I'm also changing `CompressData` to take `compressedOutput` by `ref`. That breaks the call in Save and the existing compression test, so both need updating.

For tests, I'll add a case that holds the file open with `File.OpenRead` and then loads it, checking that the pixel data comes back with channels reversed (1,2,3 becomes 3,2,1). I'll also adjust the `CompressData` call to use `ref output`.